When the script manager's singleton is torn down, its GameObject is left behind and the script player is not cleared. Also, if a script is set in the same frame the manager is created, the field reset runs afterwards and wipes it. Teardown should fully clean up, and same-frame setup should stick.

Today the teardown path calls instance_.OnDestroy() and nulls instance_. It does not call Clr() and does not destroy the GameObject, so each create/destroy cycle probably leaves a stray object in the scene and player state behind. The field reset (Name to string.Empty, Label to 0, and so on) lives in Start. Start runs later than AddComponent, not inside it. So a ScriptSet made right after creation gets overwritten.

I'll call Clr() before OnDestroy(), then Object.Destroy the gameObject, then null the instance. Moving the initialization into Awake makes it run inside Create's AddComponent, before any caller can set a script. Start becomes empty. Object.Destroy is deferred, so I still need to check whether Unity then calls OnDestroy a second time and whether that is safe. A test should create the manager, set a script in the same frame, and confirm the values survive. It should also confirm the GameObject is gone after teardown.